The tram boss scene script (the one with Ciro, the oil spots and the driver's shooting) no longer builds against the current shared gameplay code. It still uses an older form of the foot position, the object lookup helper, the ricochet type enum and the numeric difficulty setting. The rest of the project has already moved on, and this script blocks compilation. Please bring it up to date so it builds again. The fight must behave as before: same nearest-oil choice, same objects found at setup, same ricochet exclusions, and the same easier or harder shooting by difficulty.

This script is a set of leftovers against APIs that have since changed. Every broken spot is a type or signature mismatch. The fight logic is not wrong: spawning the tram, choosing oil spots, the charge and retreat phases and Ciro's shooting coroutine. So I want the smallest edits that make the code bind to the new types, and I will leave the behaviour as it is.

The oil spot search compares each spot's transform position, cast to Vector2, with `CharacterInput.FootPosition` for the player and for the sidekick. It keeps the smallest squared distance. `FootPosition` is probably a Vector3 now. In Unity, subtracting a Vector2 from a Vector3 does not compile because both implicit conversions apply and the operator is ambiguous. I will cast `FootPosition` to Vector2 in all four expressions. That drops z, which is what the comment already intends: a flat comparison by squared distance with no square root. Casting the spot to Vector3 instead would let z into the distance, so I won't. The later check on `FootPosition.y` against `UPPER_BOUND` works either way and needs no change.

In `InitialSetup`, `FindObjectsByName("ciroSpawner", "tonyDoor")` sits next to `FindObjectsByName("oil", "oil")`. The second call is probably the prefix-and-key form. With two bare strings, the first call would bind to that same overload and look for "tonyDoor" under the prefix "ciroSpawner". That is not the intent: it should find two named objects. I will pass those names as a string array so the call goes to the list-of-names overload, and leave the oil call alone. I still need to confirm in the helper that the array form registers each object under its own name, because later code looks up the spawner and the door by those names.

The ricochet loop now has to compare `MapObject.ricochetType` against `RicochetSurface.RicochetSurfaceType.None`. The column scene and the arena script already make the same switch, so that is clearly the shared type now. The loop still only adds `dummyCharacter` as ignored on surfaces whose type is not None and whose area exists.

Difficulty is the delicate part. `GameSettings.DIFFICULTY` is now compared against `GameSettings.DifficultyLevel`. The old thresholds were `< 60` for the later fire timing and the later driver shooting, and `<= 50` for the slower delay between shots and the tighter scatter. I will map `< 60` to `< DifficultyLevel.Hard` and `<= 50` to `<= DifficultyLevel.Medium`, and I will keep each comparison operator exactly as it was so the easy and hard cut-offs stay where they were. That covers every call to `CiroShooting` in the fight loop and the intro, plus `scatterFactor`. The scatter comment still speaks of "difficulty 50 or lower". I should probably check the enum's ordering and values so that Medium really sits where 50 did, and then reword that comment.

Other scene scripts are switching to the same types, so this one has to match them, and whatever else is not yet converted still needs a look. For tests, the first thing is that the project compiles. After that, I want to confirm three things: the nearest oil spot to each character is still the one chosen, the spawner and the door are both found at setup, and on Medium the intro shooting uses `BOSS_DRIVER_FIRE_DELAY_BETWEEN_SHOTS` with the 0.2° scatter and a two-retreat threshold for fire, while on Hard it uses the hard delay.